Batch PDF regeneration and batch electronic-invoice generation do nothing when no single invoice number is given. The staging step reports that there are no invoices, so the caller takes its "no invoice" path and stops. These two jobs are meant to work on the whole filtered selection, and they need to run again for batches. The other print modes should keep their current behaviour: with no invoice number they still stage nothing. The invoice structure given to those loops also has to carry whatever they need to find the print record.

Today bLancerConstituerListeFacturesInTempImportMP100 sets bOut to true only in its single-invoice branch, after it writes the rows into TempImportMP100 and runs the query through ExecuteRequeteSqlSvrADO. With no invoice number it stages nothing and returns false. This is on purpose: the batch selection rule, szRenvQryWhereImprFactures, is private to ImprFact01, so I can't rebuild it here. The side effect is that RegenererPDF and GenererFactureElectro are blocked too. As I read ImprFact01.OpenRecordSetFacImprAndCompta, those two loops select from the filter and never read TempImportMP100. For them a false is a wrong answer, not a safe default.

I'll add a narrow else-if for exactly those two enum values. It sets bOut to true and writes nothing to the temp table. I'm not going to try to reproduce the private selection rule or make it public, because that would mean changing ImprFact01 for callers that never use the staged rows. The existing bCloseDataBaseArg close still runs after either branch. Other enum values keep returning false when there is no invoice number, and I'll update the comment so that exception is explained.

In the method that builds strImprFacturesNew, I also want to call ImprFact01.RensNoEnregFacImprForStruImprFactures right after RechActivationHorodatageFactures. Judging by its name, it fills in the print-record number, which the filter-driven loops probably rely on; I still need to check exactly what it sets. Tests should check that with no invoice number, RegenererPDF and GenererFactureElectro return true and leave TempImportMP100 unwritten, that another mode still returns false, and that the single-invoice path behaves as before.